The test base class does not let tests find the plugin's log folder, and it never fixes how long the plugin waits for the terminal. Tests are needed for reading archived logs and for a terminal that keeps failing. Those tests need both the folder and a known wait time.

In `PluginTest`, `Root` is private static: the per-process temp folder that `PluginHost` runs in. A derived test cannot build the path to `Logs/plugin-Resto.Front.Api.ECRXConnectGE.log`. It therefore cannot zip that log and empty it to check that "Close documents from the logs" still finds the refund. The constructor sets the bank name, the server and `UseMultipleTerminals`, but never `WaitingTimeInSeconds`. The plugin probably falls back to its own default, and a test that changes the wait has no fixed baseline to work from.

The simplest fix is to make `Root` protected. A separate log-path helper would hard-code a file name that only one test uses. I also set `WaitingTimeInSeconds` to 60 by default, so every test starts from the same known wait. The failing-terminal test then lowers it to 1 through `Set` and finishes quickly. That test's 60-second `WaitAsync` limit should catch a hang in payment, refund or the X report. The archived-log test should pin down that the refund closes even when the plain log is empty.